The tracker connection has no way to read orientation frames one at a time. Callers cannot turn a line from the device into a sample with a time step. They also cannot tell when the device is recalibrating its gyro after a zero command. A status flag exists for whether the connection is listening, but no recalibration flag does. The support checklist and the head tracker need a per-sample read and a recalibration state. That way the app can show "calibrating" while it lasts, and fusion gets a correct dt from the device's own clock when the firmware sends one.

Today the connection exposes DeviceId, ProtocolVersion, IsVerified and an IsListening flag, plus SendLine and the handshake/verify path. There is no call that reads a single frame. The tracker and the report builder probably need a "calibrating" bit in their status. The new status record passes such a bool, and its checklist has a Calibrating row. IsListening doesn't carry that meaning, so I'm replacing it with IsCalibrating. The behaviour I rely on: after the zero command, the device answers with a line that repeats the command, and its next real frame means calibration has ended. Callers of IsListening will need a look.

ReadSample reads one trimmed line and returns null on a TimeoutException, so the caller's loop just spins. A line starting with the echoed command string sets IsCalibrating and returns null. Anything not wrapped in '$' and '#' is ignored. The body is split on commas and needs at least six numeric fields. A seventh field, if present, is the microsecond timestamp; anything past seven is dropped. I parse with InvariantCulture, because a comma-decimal locale would otherwise break parsing. Any of the first seven fields that fails to parse rejects the whole line.

For dt I always restart the stopwatch. When a timestamp exists and a previous one was recorded, I use the device delta divided by 1e6 instead. The first timestamped frame therefore falls back to the stopwatch. _lastTimestamp starts at a negative value so that fallback happens; I still need to check where it is initialised and reset on reconnect. Only a valid frame clears IsCalibrating. Tests should cover: six versus seven fields, malformed fields, the echo line toggling the flag, and dt from consecutive timestamps.